When no Welvolia author or typist client is running, reading properties on the wrapper objects should quietly return sensible defaults instead of failing or hanging. These are a position or length of "0", a job state of "CLOSED", no job started, and a slider position of -1. Callers need to be able to probe state safely before a client is up.

The wrapper classes clsWelvoliaAuthorDo, clsWelvoliaAuthorJob, clsWelvoliaTypistDo and clsWelvoliaTypistJob forward their property reads to a running client. The error tests check messages such as "JobNumber must be greater than 0", but nothing pins down what a read returns when no client is attached. I think the getters probably fall through to a request that has nobody to answer it. Related work drops the Drop(sName) call in frmRemote's caption lookup, so a failed lookup no longer detaches the client, and gives StandIn.Output a thirty-second timeout so a stuck client cannot block the test run.

I'd rather each getter return a fixed default when the connection is missing than have callers catch exceptions. The values should match what a closed client would report: Position and Length "0", JobState "CLOSED", HasJobStarted False, and PlaybackSliderPosition -1. The test builds fresh objects with no StandIn client and asserts exactly these values. Each getter that falls back still needs a check.